When a designer object's stored parameters are loaded back, the object properties accept whatever types the stored data names, and a failed load still reports success. Loading should accept only the property table itself and plain data values such as strings, numbers, dates, enums, Guid and Color. Anything else should be refused, leave the current properties untouched, and report the failure to the caller.

Right now SetParameters seeks the incoming stream to the start, wraps it in an LlMemoryStream and hands it to a bare BinaryFormatter. It assigns m_ObjectProperties only if Deserialize succeeds, and the empty catch then falls through to return 0. So the formatter builds any type the data names, and the caller cannot tell that a load failed. I want a SerializationBinder on that formatter that resolves the name with Type.GetType and allows only Hashtable, Guid, Color and enums. Any other name, including one that does not resolve, raises a SerializationException. Primitives, strings, decimals, dates, time spans and their arrays probably never reach the binder, so they need no entry. Checking the type list in the binder stops the formatter before it creates a refused type, which checking the finished table afterwards would not. In SetParameters, the catch should return E_FAIL (0x80004005).

Because the assignment happens after deserialization, a refused or garbled stream leaves the old properties in place. The test should check that a Color round-trips and that a three-byte junk stream keeps the old "Text". It should also save a table holding an ArrayList and check that loading it is refused and the old "Text" stays.